Clicking a column header in the broadcast grid of the user message view does not visibly sort by that column. Rows stay in BroadcastID order, and the clicked column only decides the order among rows that share an ID. A header click should sort the broadcasts by the clicked column, with ties kept in a stable order.

In the column-header click handler, the DataView's Sort is built as "BroadcastID ASC" followed by the clicked column's name plus initSort. BroadcastID is the primary key, so it fully decides the order, and the clicked column only breaks ties between equal IDs. Those ties are probably rare or absent, so the click seems to do nothing. The surrounding comment states this ordering outright. If the view rejects the expression, the catch falls back to sorting on the clicked column alone. That fallback is the only way the column ever becomes the first sort key.

I want to swap the keys: the clicked column with initSort first, then BroadcastID ASC as a tie-breaker. Dropping the ID altogether would leave rows with equal times in an arbitrary order. The comment needs rewording to match, and the catch path stays as it is. A test should click the BroadcastTime header twice. The first click should give descending date order with ties ordered by ascending ID. The second should give ascending date order, again with ties by ascending ID. This assumes initSort toggles between DESC and ASC, starting with DESC.